Child device addresses for structure variables come out wrong today. The child-address routine only treats arrays and UDTs marked with the old "Normal" kind as composite. Now that UDT kinds are unified into Array and Structure, structure-typed variables get no per-member addresses. Members of a structure should get their own addresses, as arrays already do.

Right now GetDeviceAddressPropertiesForChildren computes per-member addresses only when variable.ArrayEnabled is set or the UDT's VarTypeName equals UdtTypes.Normal. Every other variable falls through and keeps its own address. Elsewhere the UDT kinds are being collapsed into just Array and Structure. The variable model's array check now tests only UdtTypes.Array. The export code tests Array and Structure where it used to test UDT and Default. Symbol import now creates UdtTypes.Structure where it used Custom. Because nothing will be tagged Normal, this branch would never fire for structures, and their children would all inherit the parent address.

I'm swapping the comparison to UdtTypes.Structure and updating the comment to match. I'm not folding UDT arrays into the condition. ArrayEnabled already covers arrays, and I'd rather not widen the behaviour. Any remaining references to Normal in other files still need a look. A test should check that a structure variable produces distinct member addresses and that a plain scalar keeps its own address.